When a sofa is dragged from the catalogue into the plan and its model has not finished loading, switching to 3D in the same session leaves it impossible to edit. Double-clicking where the sofa shows in 3D does not reliably open its event panel, so the user cannot apply a material to it. A freshly placed product should behave like any loaded one: double-clicking it in 3D opens its panel, and a material chosen in the material editor is applied to its parts.

When a product is dropped into the plan before its model is loaded, a plan loading box is made, and with it a 3D loading box from CreateProLoadingBoxIn2D. When the real model object is later created in DrawRoomScript, after CreateModelXNT sizes it, nothing removes that 3D loading box for the product's gUID. The placeholder probably sits where the model is, so a double-tap in 3D hits the box and not the object that ShareMethods.GetProduct3DGObj returns. The panel may then not open, or the material editor may target the wrong thing. Loaded models do not have this problem, because the boxes are cleared when their object is made.

The fix is to destroy the entry in DownloadAndCreateAssect.downloadAndCreateAssect._3DLoadingBoxDic for product.gUID at the end of the model-creation path, matching what already happens for loaded models. I am choosing this over changing the picking code to skip loading boxes. Leaving a stale placeholder in the scene is the underlying fault, and filtering hits would only hide it. I still need to check that Destroy on that dictionary tolerates a gUID with no box, since products created by other routes may never have had one.

The test, in Material3DTests, follows the whole user path. It opens the room, drags tile 10101 from Furniture / Living room into the plan, and waits for the RoomProductDto. It then switches to 3D, waits for the 3D object, moves the camera into the room and double-taps the object's position, and expects HouseChick3DEventPanel. Through ChangeMatPanel it picks Floors / Wood floors, selects the first node, then picks "Oak plank floor". It asserts that a renderer on the sofa ends up with a main texture named after that material's ImageU3DUrl. That pins down both the picking and the material application on a model that was dragged in during the same session.